When a UV pcurve is fitted for a 3D curve that does not actually lie on the surface, the refinement keeps inserting samples for all six rounds. That grows the sample set without ever getting the deviation under tolerance. The fit should stop early once extra samples no longer help.

Right now the loop calls my_interpolate_uv on the current samples for up to six rounds. In each round it measures how far the 3D curve deviates from the surface evaluated along the UV curve. Every sample whose deviation is above tol3d goes into inserts, and the loop only breaks when inserts is empty. If the source curve is genuinely off the surface, there is a floor on the deviation that more samples can't lower. Every round then adds points, and the sample count can roughly double six times for nothing.

I'll keep the break on an empty inserts list. I'll also break when, after the first round, worst hasn't dropped below 0.9 of the previous round's worst. previousWorst starts at double.MaxValue and is updated only after the break check, so round 0 always proceeds. I'd rather use relative progress than a fixed limit on the number of points, because a fixed limit would also cut off curves that really are converging. Refinement that works normally cuts the error much more than 10% per round, so it shouldn't be affected. A test should fit a curve that is offset from the surface and check that the loop stops after a couple of rounds with a bounded sample count. A second test should check that a curve lying on the surface still converges within tolerance.